The tool opens the status and retention files and hands the streams straight to the loaders. If a later open or constructor throws, the earlier file handle can be left open. Every opened file should be reliably closed, even when a later step fails.

Right now File.OpenRead is called inline inside the GCMSStreamLoader constructor arguments. The FileStream is then owned only through the loader. Suppose File.OpenRead(retentionPath) throws because the file is missing or locked. The status loader is disposed by its using, but whether that closes the underlying stream depends on GCMSStreamLoader's Dispose, which I still need to check. Worse, if the GCMSStreamLoader constructor itself throws after the stream is opened, nothing ever disposes that FileStream. The handle leaks until finalization.

So I'll open each file in its own using block first, then build the loaders from those variables. Each stream then has its own scope and is disposed no matter where a later failure happens. Disposal runs in reverse order, so the loaders are disposed before the streams, which is the right order. If the loader also disposes the stream, the FileStream ends up disposed twice, which is harmless. The Load calls and the error check on status.total_scan_no() stay the same.

A test should make the retention path unopenable and then check that the status file can be reopened exclusively afterward.